The search operations in the GESUSU service ignore their filter arguments. Asking buscaPaises or BuscaPersonas for a specific country or person still returns every record. They should honour the filters. The example host should also let a real failure in the country listing show instead of hiding it.

Today the example host prints the result of loginRALVAVEXMasterBD. It then lists countries from buscaPaises inside a try/catch that only writes ex.Message, and after that opens a separate try block. On the service side, buscaPaises adds every parsed country and BuscaPersonas returns every mapped person, whatever the arguments. I want the filtering done in the service after loading. A null or empty argument means no restriction. IDs compare exactly. Text fields match as a case-insensitive substring. A record whose field is null does not match a non-empty filter. I'm putting the text rule in one small helper so the eight text fields of a person and the country description all behave the same way.

With all-null arguments, buscaPaises in the example should still return the full list. Catching and printing there would only hide a regression, and the test probably runs example.exe as the host domain, so I'm dropping that try/catch and letting an exception fail the run. I'm leaving the later try block as it is and trimming the class comment. The tests should pin that buscaPaises(null, "2", "PER") yields only Peru, that BuscaPersonas(null, "2", "lu", …) yields only Luis, and that the unfiltered results stay the same.